Several lookup methods in this file copy `oneid.idData` into a local `IList<ID_Data> ids` just to loop over it once. The same pattern of single-use temporaries runs through the project. I want these loops to iterate the collection directly, with no change in behaviour. The goal is shorter, more readable code that matches the cleanup being done elsewhere.

In each of the five methods, the code checks that `oneid.idData` is not null, assigns it to a local `ids` typed as `IList<ID_Data>`, and then runs `foreach` over that local. The local is never used again. The loops filter on status 1, on an 8-character yyyyMMdd key, on `OpIdentifiNo`, on `OpIdentifiLabel`, and on `ServerPrimaryKey`. Since the null check already guards the access, I can loop over `oneid.idData` directly and lose nothing.

There is one subtlety. The local's declared type is `IList<ID_Data>`, so `foreach` currently binds to the interface enumerator. If `idData` is declared as a concrete `List<ID_Data>`, iterating it directly picks up the struct enumerator instead. That may change allocation slightly, but it yields the same elements in the same order. `var onedata` still infers `ID_Data`, so the loop bodies compile unchanged. No other code refers to `ids`.

I'll keep the null checks and the loop bodies exactly as they are. A test only needs to confirm that each lookup returns the same results as before, including when `idData` is null and when a record's status is not 1.